When the client is already listening and I add another event interest, the listener often reports ListenerTimingOut and pauses before polling again. Removing or clearing interests does the same from time to time. These are deliberate interruptions, not server failures, so they should not count as retries or raise timing-out events. The reverse problem also exists: when the server answers Listen with a SOAP fault or a reply that cannot be parsed, no retry is counted and ListenerTimingOut is not raised. Adding, removing and clearing interests should be quiet. Real bad replies should be reported like a failed connection.

The listener thread makes a long Listen call. Its pending call throws a WebException whenever another thread calls m_clientService.Abort(). Abort is the way to make it poll again with a changed list. The catch block treats the exception as harmless only if m_ExceptionOkay is set. Otherwise it increments the retry count, raises m_listenerTimingOut and waits 5000 ms. If the count keeps rising, it clears every interest and raises m_listenerTimedOut.

AddEventInterest never sets the flag when it aborts to add a second or later interest. Each addition during a listen is therefore counted as a failure. RemoveEventInterest and ClearAllEventInterests do set the flag, but they reset it in a finally block before the lock is released. The WebException reaches the listener thread asynchronously, so the flag is often already false by the time the catch block reads it. The try/finally pattern looks correct, but the timing defeats it.

My fix is to stop resetting the flag on the caller's side. Each place that aborts sets m_ExceptionOkay to true just before it calls Abort: adding when the list already had entries, removing, clearing, and also stopping. Nothing on that side clears the flag again. The listener thread clears it itself, under the lock, at the moment it takes the snapshot for its next call. After that point, a flag that is still set can only mean an abort aimed at the call now in flight. A stale flag left over from an earlier abort therefore cannot hide a real failure in a later call. A flag set after the snapshot only swallows one failure from the current call, and the loop polls again regardless.

Taking the snapshot under the lock also fixes another problem. The eventIds and revisions arrays are currently copied separately with no lock. A concurrent RemoveAt between the two copies could misalign them. The loop that matches results against the live m_eventIds and writes into m_revisions also runs unlocked, so I wrap it in the lock. Handlers run inside that lock, but Monitor is reentrant, so a handler that adds or removes an interest on the same thread still works.

The catch block currently lets SoapException and InvalidOperationException pass straight through. A fault or a malformed reply therefore never counts as a retry and never reaches ListenerTimingOut. I widen the catch with an exception filter so those two types follow the same path as WebException, still gated by m_ExceptionOkay. The filter syntax needs a compiler that supports it, which the build probably has, but I should confirm that. Separately, I copy m_listenerTimingOut and m_listenerTimedOut into locals before the null check, so a handler that unsubscribes between the check and the call cannot cause a null dereference.

The tests need to cover several cases. First, adding "b" while a listen for "a" is pending delivers "b=1" without any timing-out signal. Second, the existing removal and clear scenarios deliver only "b=2", also without timing out, and they must wait for the server to log a Listen first so the abort actually interrupts a call. Third, a fake server that answers GetClientId but returns nothing usable for Listen causes ListenerTimingOut. Fourth, the existing server-shutdown case still raises it. The Received helper should record timing-out events so each test can assert on them.